On My Profile, tapping Change Password does nothing, so users cannot change their password from the app. Logging out also does not reliably end a saved login: after a restart the app can still treat the user as signed in. Change Password should check the current password, accept a new one, and make it the only one that works. Logging out should stick across restarts.

OnChangePasswordClicked is an empty handler. I'll make it async. It prompts for the current password and stops if the prompt is cancelled (null). It compares the answer with the "Password" value in SecureStorage and shows "The current password is not correct." on a mismatch. Then it prompts for the new password and stops quietly if that is empty. To save it, I read the user from the "UserData" preference, set Password, and call UsersModel().Edit. A null result means the server refused, so I show "The password could not be changed." and leave the stored password alone. SecureStorage is updated only after success, followed by the confirmation alert.

For logout, the handler writes "IsLoggedIn" to SecureStorage. LoginModel is dropping its SecureStorage write of that flag, and the saved-login state probably lives in Preferences now, so logout should set Preferences "IsLoggedIn" to "False". Tests should cover three things. A wrong current password is refused. After a successful change, the old password gets "Invalid email or password." and the new one logs in. Once logged out, a restart lands on LoginPage.